The shared common, business-logic and control libraries are moving from the BELMETRA_ naming to the ETRIMP_ naming, so ETRIMP_Common is now the namespace that callers have to use. The commodity add/modify view model (ModifyOrAddCmInfoVM) and its sibling view models still refer to BELMETRA_Common. They will not build against the renamed libraries. Every reference should point at the new names, and nothing else about these screens should change. Code lookup, autocomplete, the undo copy and exception logging must keep working exactly as before. The solution has to build cleanly again.

ModifyOrAddCmInfoVM reaches into the common library through fully qualified names in several places. The double-click handler looks up the typed code in GlobalSystemParam.CmCodeList, matching cmcode exactly with flag "1". The autocomplete rebuilds BottomCollectionCmcode on every keystroke from the codes that start with the prefix and have flag "1". Submit takes a GetCopyObject snapshot for the undo list after the save. Submit, CheckAllValue and TextBox_LostFocus each log failures through WriteExceptionLog. All of these are written as BELMETRA_Common.something. Once the library answers to ETRIMP_Common, none of them resolve.

I could put in a using alias that maps BELMETRA_Common onto ETRIMP_Common. That would leave the call sites alone, but the old name would stay in the code and mislead the next reader. The file already fully qualifies these calls rather than relying on using directives, so I'll keep that style and only swap the prefix. The contract view models get the same treatment. Where a file has a using directive for the old namespace, I'll replace it with ETRIMP_Common, and ETRIMP_ControlLibrary where needed. References to the business-logic library, such as DataGridQuickUpdate.CopyCollection, move to ETRIMP_BusinessLogic. In the import view model, bare InvoiceEntities types need to be written as Entities.InvoiceEntities. The new using set may resolve the short name differently, and the full qualification removes any doubt.

The edge cases come from the rule that behaviour must not move. Every predicate, argument and log tag stays as it is: the flag "1" filter, StartsWith against the prefix, the log strings such as "ModifyOrAddCmInfoVM.Submit", and the order in which the undo copy is taken after the save. The WaitImg1 reset on the dispatcher in CheckAllValue also stays. The one thing to check is that GlobalSystemParam.CmCodeList, GetCopyObject, WriteExceptionLog, ToInt, GetFileSize, FjMaxSize and CurrentSBVersionType exist under ETRIMP_Common with the same signatures. If the move did more than rename them, this would compile but could behave differently, so that still needs a look.

Other files in the solution probably carry the old prefix too, so I'll search the whole tree for BELMETRA_ and confirm nothing is left. A full solution build is the main check. After that, a quick run on the commodity screen should pin down that a double-click on a known active code still fills in the name, and that typing a prefix still opens the filtered list. Saving should still add exactly one copy to ChangedDatas with the old key passed along. A forced exception should still be written to the log under the same tag.